Editing a surface statistic label style in this view model misbehaves in several ways. Changing a non-checkbox value (a number or text) a second time drops the pending edit instead of keeping the latest value. A style picked by name from the shared style collection gets edited in place, so unsaved or cancelled edits leak into the stored style. After a rename, the style being edited keeps its old name. The surface is also assigned before the style is ready. Edits should stay local until saved, track the latest values, and stay consistent across a rename.

Right now `LoadStyleState` looks up a style by name in `StylesCollections.SurfaceStatisticLabels` and assigns that stored instance straight to `_currentStyle`. Its own doc comment says so. Every setter that writes to `_currentStyle` therefore writes into the shared collection object, even if the user never saves. The second constructor already clones the style it is given, so the lookup path is the odd one out. I'll clone the looked-up instance, using a null-conditional so a failed lookup still falls through to the `SetStyleDefault` fallback, and update the doc comment to match.

Cloning breaks one thing. The rename code sets `thisStyle.Name = _newStyleName` on the stored style and calls `Update`, and that used to rename `_currentStyle` too because they were the same object. Now they aren't, so I also have to set `_currentStyle.Name` there. Otherwise the editor keeps the old name and later lookups by that name fail.

The ordering in both constructors is a related problem. `Surface` is assigned before `_currentStyle` is loaded. In the first constructor `LoadStyleState` runs after `SetSurfaceType`, and in the second the clone happens after `Surface` is set. The `Surface` setter or the code it triggers probably reads the current style, so I'll load the style first in both paths and then assign the surface.

The change tracking in `TrackChange` removes a key whenever it already exists, with no condition on the value. That is right for booleans, because ticking and unticking a checkbox should cancel out. It is wrong for a number or string: the second edit deletes the first and records nothing. I'll limit the remove-on-repeat rule to `bool` values, keep the rule that null always removes, and replace the value with an indexer assignment in every other case. The indexer also avoids `Add` throwing on a duplicate key. I'll update the comment to describe this.

One edge case stays: if a non-bool value is set back to its original, an entry remains, so the style still counts as changed. That is acceptable for now.

Tests should check these cases:
- Two numeric edits leave one entry holding the second value.
- A checkbox toggled twice leaves no entry.
- A null value clears an entry.
- Edits made after opening a style by name don't change the collection's instance.
- After a rename, `_currentStyle.Name` matches the new name.